Printing a sales invoice with a print format that chains to a "next format" goes wrong when the chain loops. If format A points to format B and B points back to A, printing with A gives three pages instead of two, because A is printed again after B. Users who set up paired copies (for example a buyer copy and an office copy, each pointing to the other) get extra, repeated pages. Each format in a chain should print exactly once, whatever format the print starts from. This should be covered by a test that runs against the running host, like the other master jobs.

The print service follows a format's next_format_id to add further layouts to the same document. A chain that points back to its own start is easy to build: two formats, each naming the other. For that case the service prints the starting format again after the second one, which gives three pages. I still need to look at how GetDocumentPrint walks the chain and why it stops where it does. What users want is plain, though: every format in the chain prints once, and reaching a format that has already printed ends the chain. Cutting the walk off at a fixed depth would hide the symptom, but a user building a loop really means "these copies, once each", so the rule should be "once each".

I am putting the check in MasterJobs10Tests and adding a clause to the class summary so it lists the new job. The test makes a sales invoice for a GSTIN with state code 29, dated 2098-12-12 so it does not collide with other tests' documents. It then saves two A5 formats with vtype 6 and print_type 2, "Buyer copy" and "Office copy", each with the other as next_format_id, and both using the same minimal base64 layout. Next it calls GetDocumentPrint for the first format with copies=1 and fileType=PDF, and checks that the call succeeds.

The assertion turns the DocumentFile bytes into a string and counts "/Type /Page " with its trailing space, so the "/Type /Pages" tree node is not counted. It expects exactly 2 pages. Using copies=1 keeps the count from being multiplied, so any extra page can only come from the chain revisiting a format. A comment records the old three-page result.